The declare-variable refactoring adds the "add declaration" line to its preview in the wrong cases: when the new name clashes with an existing symbol, and probably not when it is free. The preview should show the declaration only when no conflict is found.

Right now the code adds the declaration line to the preview inside `if(FindErrors())`, so the line appears exactly when `FindErrors` returns true. Going by its name, `FindErrors` probably returns true when it finds a clash. That would invert the intended behaviour: a conflicting name gets a declaration line, and a clean one gets none. The comment describes the current rule, that the line is added only when `FindErrors` returns true, and it points out that a clash in the method's own scope also sets `containsErrors`, which blocks the change. So `containsErrors` is the flag that actually records whether any error was found.

I'll call `FindErrors()` for its side effects and gate the declaration on `!containsErrors`. That ties the preview to the same flag that blocks the refactoring, instead of just flipping the return value, whose exact meaning I'd still want to confirm. I'll reword the comment to match. A test should cover two cases: a name with no clash, which should get a declaration line naming `varName`, and a name that clashes in the method's scope, which should get no declaration line and still have `containsErrors` set.